Report data export has two problems. Fields shown as an editable switch output the raw "0"/"1" instead of the configured substitute texts, as checkboxes already do. Image fields whose path GDI+ can't open as written fail to load. Both should export correctly.

The decision-value branch applies the substitution only when displayType is "Checkbox" and substDecisions is not null. It maps "0" to substDecisions[0] and "1" to substDecisions[1], and the comment requires at least those two entries. An "EditableSwitch" holds the same kind of 0/1 value, so the simplest fix is to widen the condition to cover both types. I'd rather keep one branch than copy it. Values other than "0" or "1" go on to the existing else-if chain as before, and the null check on substDecisions stays.

For images, new Bitmap(image) hands the path straight to GDI+. That fails for paths whose separators GDI+ doesn't accept as written. Reading the bytes with File.ReadAllBytes and building the Bitmap from a MemoryStream leaves path handling to the file system. The outer try still catches failures. Tests should cover switch values "0" and "1" becoming the substitute texts, and an image loading from a path with mixed or foreign separators.